The play UI scripts don't compile. They still refer to the old scheduler, table and shop-tab enum names. They also call Console, which now resolves ambiguously against System.Console. The UI layer needs to build again on the renamed types, with the same behavior as before.

UIPlayBottom asks GameSchedulerManager for the speed-up scheduler with (int)eScheduleType.SpeedUp. When fish are present and no scheduler comes back, the marker keeps its state. The scheduler type enum is probably now eSchedulerType. It is used elsewhere as eSchedulerType.AutoFishing and eSchedulerType.Shop, which replace GameSchedulerManager.eType and eScheduler. So I only point this call at eSchedulerType.SpeedUp and keep the null check as it is. This file, like the other panels, imports both System and NLib. Bare Console calls are ambiguous there. A per-file using alias for NLib.Console fixes that without rewriting each call site or removing the System import.

The sibling files need the same treatment: eGameTable becomes eTable, eShop becomes eShopTab, and the shop free-gold lookup is keyed by eAdsSystem.ShopFreeGold. I still need to confirm that the scheduler registers that work under the same key. Otherwise the cooldown lookup would silently miss. A clean build is the main check. After that, the speed-up marker and the free-gold cooldown should behave as they did before.